Two problems in the GSTR2A flow. Supplier addresses with special characters appear over-escaped in the request sent to Tally. Also, trimming Supplier_Name and Invoice_Number has no effect on the loaded data, so padded values still reach matching. Both should come through correctly.

When building the request, the code passes suppAddress through stringUtility.HandleSpecialCharacterForRequest before replacing @SupplierAddress. State, GSTIN and place of supply get the same call. The address is probably built from address lines that were already escaped when the @SupplierAddress1-style placeholders were filled, so escaping it again would double-encode characters like ampersands. I still need to check how suppAddress is put together. If it is already escaped, I insert it as is and keep the other fields unchanged. I also keep the ordering note about @SupplierAddress1.

In the load path, TrimColumnValues trims Supplier_Name and Invoice_Number. But the loader keeps the rows it read when ResultDataTable was first built, so PreProcessorLoader.ReadData(ResultDataTable, filePath) reads untrimmed data. Trimming inside ReadData is the other option, but that spreads the logic. Instead I save the input file after trimming with SaveInputFile(filePath), then rebuild ResultDataTable with PreProcessorLoader.CreateTableSchema() so ReadData starts clean. A test should check that an address with "&" is escaped exactly once, and that padded names and invoice numbers load trimmed with no duplicate rows.